The app thinks it is a fresh install for as long as onboarding has not been finished. A user who logs in and keeps the login, but never completes onboarding, is still treated as new on the next start. Only the very first launch of an install should count as first. Later launches should follow the stored state, so a kept login opens home.

Today `GetOnboardingFirstInstall` returns the negation of `OnboardingDontShowAgain`, so "first install" means "onboarding not yet dismissed". The start-up routing probably uses this to send fresh installs to the landing page. So anyone who signs in without finishing onboarding keeps looking like a fresh install on every launch, and a restart can route them to the landing page instead of home. The two ideas are tangled: whether onboarding should show is one question, whether this is the first launch is another. I'll give the first-launch question its own preference key. The getter reads it and returns true when it is absent, then stores it right away. `GetOnboardingDontShowAgain` keeps its own meaning.

The getter now has a side effect. A second call in the same launch returns false, so I need to check that callers ask once per launch and don't query it defensively in several places. Existing installs that update lack the new key, so they probably get one "first" launch after updating. The tests should pin down two things. A fresh phone opens the landing page with log-in, register and guest buttons. A phone that logs in and restarts opens home.